The descriptive-tables print path and the crosstab builders keep their print and calculation state in the shared page-setup structure. They still use member names that structure no longer offers under those names: a reset routine, a chars-per-page field, a stat-order array, an inside counter, and calc-context fields such as Dimensions, BaseStride, LevelFlags, CurrentLevel, ResponseMode and CellValue. The projects should build against the consolidated structure with the same behaviour as before. That covers the doubled panel value, the "at least one code-1 statistic" check, break filtering and cell storage.

DescTables11 resets PrintState at the start of the run. It stores twice the value of panel object 23 in CharsPerPage and argsorts SortKeys into StatOrder. Before the statistics loop it zeroes InsideCount, and it exits with string 1033950 when that count is below 1. In the break loop it writes a break when ValueCount is 0, or when ValueCount is 1 and CharsPerPage is positive. PageSetupType's own documentation already speaks of AllocateBuffers replacing the shared Counts, Indices, Names and Ranks arrays. So the old member names no longer match the structure these objects are built on.

I'm mapping each use onto an existing member rather than adding aliases back to the structure. Reset becomes AllocateBuffers, which by its doc comment gives fresh arrays instead of leaving them shared with a copied source. CharsPerPage becomes ResponseSortCode, StatOrder becomes Ranks, and InsideCount becomes NegatedCount. In the crosstab code, Dimensions becomes Depth, and BaseStride and ReplicateCount both become Flag. CurrentLevel becomes Rows, ResponseMode becomes Offset, and CellValue becomes Style. LevelFlags becomes Counts where it is allocated and StatCodes where the negative flag is tested. I'm also marking PageSetupType Partial so the other members can live in a separate part.

Only names change. The doubling, the `> 0` and `< 1` comparisons and the ResponseMode sequence of 0, 2, then 1 must stay as they are. I still need to check that NegatedCount is actually incremented wherever InsideCount was. I also need to check that reusing Style and Flag for numeric values does not clash with other readers of those fields. Comments that still say CharsPerPage or CurrentLevel need a look. A test should pin down three things: the error exit when no code-1 statistic is selected, break output with ValueCount 1 for zero and positive panel values, and identical CellStore contents for a two-factor table with missing levels.